Three test classes each carry their own private copy of the same recursive helper that walks a control tree and returns the first control of a requested type. The copies are identical apart from brace style. When one copy gets a fix or a behaviour tweak, the others drift. That matters more as the tests increasingly drive real forms and dialogs. We want a single shared way for tests to locate a child control by type, used by all the existing call sites. Test behaviour should stay exactly as it is today.

Today the application-manager tests, the console/preferences tests and the survey-control tests in the TALBETRAControls.Tests namespace each declare a private static Find<T>(Control parent) where T : Control. Each one iterates parent.Controls, returns the child if it casts to T, and otherwise recurses into that child. It returns null when nothing matches. So it is a depth-first, first-match search that never considers the parent itself. The three bodies are identical apart from brace style. The duplication exists only because each class needed the helper locally.

I plan to move this into one internal static class, ControlSearch, in the GALBETEC.Tests namespace, with the same public static Find<T>. Then I will delete the private copies and qualify every call as ControlSearch.Find<...>. I prefer this to a shared base test class. These fixtures already differ in setup, and inheritance just to get one helper would couple them. An extension method on Control was also possible. The explicit static call reads more clearly at sites that nest searches, like the drop-down lookup that finds a ComboBox inside a SurveyItemControlQuestionDropDownList. The semantics must not change. Order stays depth-first, the parent itself is still never matched, and null is still returned on a miss. Callers such as the dialog answerer already rely on null-checks for the text and combo boxes.

The survey-control test file lives in TALBETRAControls.Tests, so it needs a using GALBETEC.Tests directive. Because the class is internal, that only compiles if the file is in the same test assembly as the new class. I still need to check that. Otherwise the class needs InternalsVisibleTo or public visibility. No new test is needed. The existing tests for dialogs, assessment lists, best-practices pages, preferences and survey answers already exercise every call site. If they pass unchanged, the extraction preserved behaviour.